The level-data manager is hard to read because many locals have meaningless names such as configFromDic, configFromDic2, list, list2, erlArray2 and num2. In the level-message parser, the startup list building, the chapter filtering, the passed-chapter lookup, the open-level paths and the star-award check, readers must trace each assignment to learn what a variable holds. Please give these locals names that say what they contain (level config, chapter config, normal versus elite lists, star count, and so on). Behaviour must stay exactly the same; this is a readability cleanup only, so later fixes are easier to review.

The class already carries comments explaining the tricky parts: the skipped second field in each server entry, the PT/JY style mapping, the sort keys with chapter weight 1000 and order weight 10 or 1. But the code those comments sit beside uses names that hide meaning. A ChapterConfig fetched by a level's chapterId is called configFromDic2, the normal and elite level lists built at startup are list and list2, and the star count in the award check is num2. Anyone reading the sort lambdas or the LevelDic.Add calls has to scroll back to see which list is which.

So the job is purely renaming locals, scoped within each method. In the message parser the inner ErlArray becomes entry, the LevelConfig becomes levelConfig and the chapter lookup becomes chapterConfig; the num index counter stays because the comment about the skipped field refers to its increments, and touching the order of those num++ reads would shift every later field. At startup the two chapter lookups for the saved normal and elite chapters become normalChapter and eliteChapter, with eliteChapterId for the parsed id, and the two lists become normalLevels and eliteLevels, which makes the Normal and Difficulty entries of LevelDic self-evident. OnGetLevelesByChapter gets levels and allLevels, GetPassChapterListByDifficultType gets chapterIds and passedLevels, and both open-level branches get levelConfig and chapterConfig.

The alternative the code suggests would be to pull the repeated PT/JY style-to-difficulty mapping into a helper, since it appears in the parser and in both open-level branches. I am not doing that here: it changes structure rather than names, and the parser's version differs (it falls back to end, while one open-level branch presets Normal and the other keeps the incoming _type). Folding those together risks a subtle behavioural change inside what should be a no-risk cleanup. The one structural touch I allow is in the next-chapter property getter, where the temporary is returned immediately, so returning the lookup directly is equivalent.

Edge cases are about C# scoping, not runtime behaviour. In the star-award method both the if and the else-if branches now declare starCount and chapterConfig; these are sibling blocks, so the same names do not clash. In the first branch the star count is computed but the loop only calls CheckStarAwardCanGet, so the variable is still unused there; I keep the call as is so the method's side effects and order of lookups are unchanged. The open-level methods keep their inner list variable named list, since it sits in a separate scope and renaming it is optional. I must make sure no rename collides with a field or property of the same name, such as LevelDic or m_currentChapter, and that every use inside the lambdas and loops is updated.

Nothing outside this file should need to change, since only method-local names are affected and no public signature moves. The comments stay valid as written; they describe behaviour rather than variable names.

For verification, existing behaviour is the spec. A test should feed the parser a message with entries whose chapters have style PT, JY and something else, and check that the fields land in AllFightTimes, resetTimes and GotStarCount in that order and that the non-PT/JY level ends up under the end key. It should also check that the startup lists come out sorted with the same keys, that GuidLevelSid is excluded from both, that GetPassChapterListByDifficultType returns unique chapter ids in first-seen order, and that the star-award check returns the same result when no award record exists and the star count meets a threshold.